When the allow-deleting-others setting is missing for the updating user, the check on whether they may change someone else's record is skipped, because the config lookup comes back as an empty list rather than null. A missing setting should be treated as "not granted".

Right now the guard only checks ConfigAllow == null. DTO.Config probably returns an empty List<Config> when the query finds no rows, not null. So when no 'AllowToDeleteOthers' entry exists for i.UpdatedBy, the branch is skipped. The follow-up DTO.UserData lookup against tblUserLog for record.CreatedBy never runs, even though the updater differs from the creator. I could make DTO.Config return null on no rows. But callers across the models check DTO.Config results only for null, so changing that return contract is riskier. Treating null and empty alike at each call site is the narrow fix.

The same mistake appears in many sibling model classes, in both directions. Where the code returns early on "config found" it needs a Count > 0 check too, so those change along with this one. A test should cover three cases for an updater who is not the creator: with no matching config rows the user-log check runs, with a null result it also runs, and with one or more rows it is bypassed.